Object pool creation and other prefab spawning code still cast the result of Instantiate to GameObject, or apply `as GameObject` to it, even though the generic overload already returns the prefab's type. This is noise, and a wrong `as` fails silently by yielding null. We want clean, typed instantiation with the same runtime behaviour.

When ObjectPool fills its initial pool and later grows it below m_maxPoolSize, it calls MonoBehaviour.Instantiate(m_defaultPooledObj) and casts the result with (GameObject). Since m_defaultPooledObj is probably typed as GameObject, the compiler picks the generic Instantiate<T> overload, which already returns a GameObject. The cast adds nothing. Other spawners use the `as` form, which is worse because a type mismatch turns into null instead of a compile error.

I'll drop the cast in both ObjectPool spots and keep the DontDestroyOnLoad handling for m_persist as it is. The same cleanup applies to the other call sites: SilhouetteLoader, PrestigeGiver, PortraitViewer, ZombieHat, StatUIScript, TeamSelectViewer, VanZombieSpawner, and SurvivorSFX with its GunFireSFX template. In ZombieHat the `req.asset as GameObject` has to stay, because asset is an Object and that cast picks the overload. In each case I still need to confirm the argument's declared type, so the generic overload resolves to the right type. A test would check that pooled objects are still created as before, up to the max, and are persisted when flagged.